When a command parameter is typed as a Component, resolving it from the object name is unreliable. It should find any component on that object that is an instance of the requested type, including subclasses. When none exists, it should fail with the existing "no X on Y" message instead of handing back an unusable value.

Today the converter finds the object with Scenes.FindAny and then calls GetComponent(type), relying on ?? to raise "no " + type.Name + " on " + argument. That null-coalescing check is fragile with Unity objects. A missing component can come back as an object that compares equal to null through Unity's overloaded operator but is not a true C# null, so ?? probably lets it through and the command later fails obscurely. Matching of derived or abstract parameter types through the Type overload is also worth not depending on. I will get every component with GetComponents<Component>() and take the first one where type.IsInstanceOfType holds. That yields a real null when nothing matches, so the throw fires, and it accepts any subclass of the requested type.

The file needs System.Linq in scope for FirstOrDefault; I still have to check that. A missing object still yields null through ?. and throws the same message. When several components match, the first one in component order wins. Tests should cover a base-type parameter resolving to a derived component, and a missing component raising the ArgumentException.